Across the Zalmera scripts, calls to Unity's Instantiate still carry redundant casts back to GameObject, either as a trailing "as GameObject" or a leading "(GameObject)". These casts come from the old non-generic API. Today the original type is passed straight through, so the casts do nothing except add noise. In places they also hide what the code is doing, and they get copied into new code. I want every such call to read as a plain Instantiate with no cast. This is a pure cleanup, and spawning behaviour must stay exactly as it is.

In this mission setup file, each SetupPetMission and fire-mission method follows the same steps. It spawns a prefab such as cat, dog, skateBoardPart1, walker, bicycle or fire with the four-argument Instantiate call, passing a world position, Quaternion.identity and missionAssets as the parent. It appends "as GameObject" to the result and stores it in spwnedObj. It then overwrites transform.localPosition with the same vector and adds the object to spwnedObjects. The cast is left over from the era when Instantiate returned Object.

Modern Unity has a generic overload, T Instantiate<T>(T original, ...), so when the argument is typed as GameObject the return is already GameObject. The fields being spawned here are probably declared as GameObject, since spwnedObj receives them. I still need to confirm each field's declared type before I drop anything. If a field were typed as Object or a Component, removing the cast would change the inferred type and the assignment would stop compiling. That would at least fail loudly rather than silently.

One subtlety matters. "as GameObject" would turn a wrong-typed result into null, while "(GameObject)" would throw. With the generic overload neither behaviour is possible, because the type is fixed at compile time. So removing either form cannot change runtime behaviour, provided the original is already a GameObject.

I am deliberately not changing anything else. The world position passed to Instantiate is immediately overridden by the localPosition assignment. That duplication looks odd, but it is out of scope for a cast cleanup. The same goes for the misspelled spwnedObj name, and for the repeated GetComponentInChildren<LimitingTheHose>() lookups.

The same pattern appears across many other scripts. Heart is spawned at DayImages[currentDay]. Elsewhere there is a generic spawner that decrements nrOfSpawns, itemPrefab in the layout code, and ppBallPrefab and ballToSpawn in the ball games. There are also the gift reveal objects, prefabToSpawn in two spawner variants, and the boxing glove cloning its own gameObject. All of these move to the uncast form together, so the codebase stops mixing styles.

For the prefabToSpawn.gameObject case, the .gameObject property already yields a GameObject, so that cast is equally redundant. Instantiate(gameObject) is the same: cloning the component's own object needs no cast either.

There is no behaviour to test beyond compilation, since the IL for these call sites should resolve to the same generic method. What is worth checking is that the project builds with no new errors. I also want a quick play-through of a pet mission, a fire mission, the ball game and the gift reveal, to confirm each still spawns and parents objects correctly. Any call site where the argument is not a GameObject would show up as a compile error, and that error is the thing to watch for.